When a target's effects list holds two entries of the same effect type, for example two FadeIn entries aimed at different objects, they end up sharing one effect component on the target. Only one of them behaves correctly. Each entry should act on its own object with its own parameters, whether or not other entries share its type, so designers can repeat an effect type freely.

Today RunEffects walks the effects list, maps each entry's effectType to an Effect_ class through EffectClass, and then calls GetComponent for that class on the target. It adds the component only when none exists yet. Two entries of the same type therefore get the same component instance, and DoEffect runs on it twice with different parameters. An effect that keeps state across frames, such as a fade stepping alpha, probably has the second call overwrite the first one's target. So the first object never finishes, or never starts.

My fix is to give each entry its own component, kept in a private list indexed by the entry's position in effects. The list grows with nulls as needed, and the component is added the first time that entry runs. After that the same instance is reused for that entry, so repeat triggers still reach the effect that holds the entry's state. Looking components up by type cannot tell entries apart, and Unity allows several components of one type on an object, so one per entry is the simple rule. Entries whose type EffectClass does not handle are still logged and skipped, and their slot is left empty. The mapping is only by index, so the list is not expected to be reordered at runtime. The test should add a second FadeIn on another inactive Image object and assert that both objects become active and fully opaque.